Every generated class constructs its hard and weak references by passing bare integers (0, 1, 2) to the Ref_obj constructor. Nobody reading C_Gif, its nested structs, or the stream, image, dialog and timer classes can tell which number means hard, weak, or the hard link handed out by New_nofields. That makes the factories hard to review and easy to get wrong when new classes are written or generated. I want every one of these call sites to state its reference kind by name. The runtime behaviour of every factory must stay exactly as it is.

Today each factory builds an object and then wraps it twice with Ref_obj, once for hard_link and once for weak_link, passing a raw integer as the second argument. The pattern is consistent across the classes. Class-level New uses 0 for the hard link and 1 for the weak link. Class-level New_nofields uses 2 for the hard link and 1 for the weak link. The nested struct types inside C_Gif (St_gif_frame, St_screen_descriptor, St_color_item, St_extensions, St_extension) use 1 for both links in Clone, New and New_nofields. The same literals appear in C_Lzw, C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff and C_Separator, and probably in more generated classes.

Nothing here is functionally broken. The problem is that the meaning of 0, 1 and 2 lives only in Ref_obj's constructor, so every reader has to go look it up. A typo such as 0 where 2 was meant would compile silently. Naming the three kinds makes the intent visible at each call site and gives one place that defines the encoding.

I'll use three named integer constants: IS_HARD for 0, IS_WEAK for 1 and IS_HARD_EXTERNAL for 2. I'll keep the constructor's parameter as an integer rather than switching to an enum. An enum would change the Ref_obj signature, and every other caller, including any code that stores or compares the kind, would have to change with it. Constants keep the edit purely textual and the numeric values identical. The call sites reference the constants unqualified, even in C_Lzw where Ref_obj itself is written as AL4.Ref_obj. So they need to be reachable from within these classes without a prefix, probably as members of the common base class the generated classes derive from. I still need to check that every class touched here, including the nested structs, actually inherits from it.

The main care point is the mapping, not the mechanics. The nested struct types pass 1 for their hard_link as well as their weak_link, so they become IS_WEAK for both. That preserves exactly what they do today. I'm deliberately not reinterpreting the struct hard link as IS_HARD, because this change must not alter any behaviour. Whether structs should carry a different kind is a separate question for someone who knows the reference-counting rules. Likewise, New_nofields keeps its distinct kind 2 as IS_HARD_EXTERNAL and is not folded into IS_HARD.

Beyond the classes listed, I need to find every other `new Ref_obj(` call with a literal second argument across the project and convert it the same way, so no mix of styles remains. The code generator that emits these factories, if it lives in this tree, should emit the names too, or the next regeneration will bring the literals back. Any place inside Ref_obj that compares the kind against 0, 1 or 2 should probably use the same names, which still needs a look.

A test should pin the values IS_HARD == 0, IS_WEAK == 1 and IS_HARD_EXTERNAL == 2, so a later renumbering can't slip through. It should also check, for a representative class and a nested struct, that the hard_link and weak_link returned by New, New_nofields and Clone carry the same kinds they carried before. That means the class New gives hard then weak, New_nofields gives hard-external then weak, and the struct factories give weak for both.